The test code that buys a room product before entering a scene is copied twice: a private helper in the room scene tests and an inline block in the clinic scene tests. Both test classes should share one purchase step so the two copies cannot drift apart.

Today RoomSceneTests has a private static Buy that waits 30 frames, gets the bundle identifier from GamePluginManager.ShareManager, registers the product with AppStore, uses the store's test-only call, starts the StoreKitPurchaseProduct coroutine and waits 3 more frames. ClinicSceneTests repeats the same sequence inline for SceneLimitation_Clinic. The shared static GameWorld class already holds common helpers such as Enter and Child, so I'm moving the helper there as a public static Buy taking a GameStoreProductId, with the same summary comment. I'm not adding a new base class, because the tests already call GameWorld helpers directly.

GameWorld needs a using for Billing for AppStore. Both test files drop that using, since nothing else in them uses it. Their call sites change to GameWorld.Buy with the same product ids (Bath, Park, Clinic). The frame counts stay the same, so the timing before Enter is unchanged and the existing scene tests should pass as they did before.